The properties on ExamSession have misleading names. ExamId is really the session's own key, SessionId holds the exam file's record id, and Title and Owner hold the candidate name and parameters. Give them names that say what they hold, so that callers like the welcome screen's delete handlers stop reading wrong.

Today the welcome screen's two delete handlers call SessionItemRepository.DeleteBySessionAsync and then SessionRepository.DeleteByIdAsync. Both calls are passed delElement.ExamId and block with Wait(). The value is correct, because ExamId is in fact the session's primary key. The name suggests the exam record, though, and in LoadSessions the exam link is the property called SessionId. That inversion makes these delete calls look like they remove data for an exam rather than for one session. I am renaming the model properties rather than adding comments or wrapper accessors: ExamId becomes Id, SessionId becomes FileId, Title becomes Candidate, Owner becomes Params. The tests also move from Priority, Percentage and Progress to Score, ElapsedSeconds and Result. Adding aliases would leave both names alive and the confusion would continue.

In this file, only the two handlers change, to delElement.Id. The order and the blocking Wait calls stay as they are. Other places need the same change, including StartSession, LoadSessions and the test helpers. The repositories' column mappings also probably need a look, so that stored data still maps to the right properties. The tests should pin that deleting by Id removes the session and its attempts, and leaves other sessions intact.